Whispering into the microphone does not transcribe well because the signal is too quiet, and whisper mode currently has no effect on what the recognizer hears. While whisper mode is on, microphone audio should be boosted by the user's configured gain before recognition and voice-lock checks, and left untouched when it is off. Separately, when a recording hits its timeout, the app just stops listening. It should also finish the utterance the same way it does when speech ends naturally.

In the SherpaAsrService audio callback, samples go to the volume meter and then straight to the voice gate service and the recognizer, with nothing applied for whisper mode. The whisper mode service already owns the on/off state and the configured gain, and it exposes ProcessAudioSamples. So I inject it with a setter, the same way the gate and timeout services are wired, and run samples through it only when it is set. I apply it after the volume calculation, so the meter still shows the real input level, and before the gate, so the voiceprint check and the recognizer both get the boosted audio. The caller that sets up the gate and timeout services probably needs to call the new setter too, and I should check that.

The timeout handler currently fires StopRecognitionAsync and discards the task, so upper layers never get OnSpeechEnd and the text is probably never finalized. I make the handler async void, since it is an event handler, await the stop, and then raise OnSpeechEnd so the flow matches a natural end of speech. Tests should pin down that ProcessAudioSamples returns the samples unchanged while whisper mode is off and scales them by WhisperGain while it is on. If possible, a test should also check that a timeout produces exactly one OnSpeechEnd.